The SQL constant that inserts product labels for inbound delivery line items is named as if it handled employees and performed an insert-or-update. That name is misleading. The constant should be renamed to describe what the statement really does, so readers aren't confused.

The method builds a SQL string held in a constant called POS_EmployeeInsertOrUpdateSQL, yet the statement inserts into DocumentInboundDeliveryLineItemProductLabel. The comment above it says it inserts only records whose Guid is not yet present and never updates existing rows. The name is therefore wrong twice. It has nothing to do with employees, and it is not an insert-or-update. It was probably carried over from another sync method. Anyone scanning the service or searching for employee SQL would be misled.

I'll rename the constant to ProductLabelInsertSQL. "Insert" matches the comment's statement that existing rows are never updated. I'll also update its single use in connection.Execute, which Dapper runs once for each element of productLabels. The constant is method-local, so no other references need changing. The SQL text itself and the execution behaviour stay as they are. This is a pure rename, so behaviour can't change, and no new test is needed beyond the existing insert behaviour continuing to pass.